The tree-and-search control's source is cluttered and hard to read. Types are written out with full namespace paths even though they are already used by short name elsewhere in the same file. For example, the check-state enum is sometimes fully qualified and sometimes not, even within a single expression. One method builds an object it never uses, and a loop over the checked nodes uses an oddly named variable plus a misspelled temporary. Please tidy this up so the file reads consistently and is easier to review. Behaviour must not change at all: checking, cascading and the checked-value list should work exactly as they do now.

The control wraps a DevExpress tree list with a search box and check handling. The code mixes fully qualified and short type names with no pattern. The `CheckState` comparisons in `_treeListEx_BeforeCheckNode`, the parent-propagation code and the node-clearing loops spell out `System.Windows.Forms.CheckState.Indeterminate`. Yet some of the same expressions end with a bare `CheckState.Unchecked` or `CheckState.Checked`. So the short name already resolves and the long form adds only noise. The same holds for `DevExpress.XtraTreeList.CheckNodeEventHandler` next to an unqualified `NodeEventHandler`, `Core.ValidatorCollection` in the constructor, and `global::System.Drawing.ToolboxBitmap` on the class attribute.

I want every one of these to use the short name. This is a readability pass, not a behaviour change. Each edit swaps a qualified reference for one that must bind to the same type. I am not adding or removing any `using` directives.

Most of the swaps are safe because the file already uses the short name nearby. Three need checking against the file's imports. Shortening `ToolboxBitmap` needs `System.Drawing` in scope. Shortening `ValidatorCollection` needs the namespace that `Core` refers to, probably `RenleRix.Common.Core` or similar, to be imported. I also need to confirm that no other `ValidatorCollection` in an imported namespace makes the name ambiguous. The `global::` prefix was likely added to avoid a clash with a nested `System` namespace, so I will check that `ToolboxBitmap` resolves cleanly without it. If one of these does not resolve, the compiler will say so. The fix would then be a `using` directive rather than keeping the long name. `CheckNodeEventHandler` should be fine, since `NodeEventHandler` from the same DevExpress namespace is already used unqualified.

Two small changes go beyond names. `GetColumnNameList` constructs a `TreeListColumn` into a local `column` that nothing appears to use. Constructing a bare column probably has no side effect worth keeping, because it is never attached to a tree. Before deleting it I will make sure nothing later in the method reads or assigns `column`. In the method that fills `listObj` from `CheckNodes`, the loop variable is named `nodes` though it holds one node, and the misspelled temporary `vale` only feeds `listObj.Add`. I will rename the variable to `node` and pass `GetDataRecordByNode(node)` straight to `Add`. The order and contents of `listObj` stay the same, and so does the later `EDataSourceType` branch.

I am deliberately leaving the check-handling logic as it is. The conditions in `_treeListEx_BeforeCheckNode` involving `_maxCheckedNum`, `CheckNodes.Count` and `e.PrevState` keep their structure and operands. So do the propagation rules in the parent update. Only the spelling of the enum values changes. Mixing a logic change into a pure cleanup would make both harder to review.

The main check is a clean build with no new warnings about ambiguous references. If the project has tests for this control, they should still pass unchanged. Otherwise I will test by hand or with a small harness. Toggling a leaf and a parent with and without the max-checked limit should give the same `CheckState` values as before. Parent nodes should still move between indeterminate, unchecked and checked as siblings change. The checked-value output should still list each node in `CheckNodes` in order. Because the edits are meant to change nothing, any difference in these results points to a name that bound to a different type.